The pricing-scale weight reader returns wrong weights, or errors out, whenever the scale's serial buffer has extra bytes before the 0x02 0x20 frame marker. The weight should always be read from the six characters right after the marker, wherever it appears, so the POS records correct weights.

Right now the reader takes whatever `ReadExisting` returns, finds the 0x02 0x20 marker with `IndexOf`, and checks that it exists and that `num2 + 7 <= strTemp.Length`. It then ignores `num2` and takes `Substring(2, 6)`. That only works when the marker sits at position 0. With any leading noise or a partial earlier frame, we parse the wrong characters and report "未知数据！", or worse, parse a plausible but wrong number. The bound is also one short: a six-character field starting at `num2 + 2` ends at `num2 + 8`, so a buffer cut one character early passes the check and then fails inside `Substring`.

The fix is to offset the field by `num2 + 2` and require `num2 + 8 <= strTemp.Length`, which makes the position check and the read agree. The same parsing in the SmartPosPro scale proxy gets the identical correction so both stay consistent. `IndexOf` still finds only the first marker, so a truncated first frame followed by a full one is still rejected. Tests should cover a buffer with junk before the marker returning the right weight, and a buffer with only five characters after the marker being rejected without throwing.